The reward-claim and "go" requests in RecallAwardUI_GO, and similar request code across the UI, get their message ids from several separate constant holders, such as HandleMessageHelper and GameProtocol. These sites should stop depending on those holders while sending exactly the same ids to the server.

Today the goal-reward request builds a C2832 message and asks GameServerHelper for a notification keyed by HandleMessageHelper.C2832_MARKET_GOAL_REWARD_REQ. OnClickGo does the same for C1021_ProceedGoReqMessage with HandleMessageHelper.C1021_PROCEED_GO_REQ. The id already sits in each proto class name, so the helper constant only repeats it. It also ties this UI to a holder that other files replace with GameProtocol, ClientProtoMsg or EProtoMsdkCommand. I plan to pass 2832 and 1021 directly, matching the class names. I am not adding yet another shared enum, because that would just be one more holder for numbers the message types already carry.

The risk is a constant whose value differs from the number in its name. Before switching, I still need to check that HandleMessageHelper.C2832_MARKET_GOAL_REWARD_REQ really equals 2832 and C1021_PROCEED_GO_REQ really equals 1021. Everything else stays as it is: marketId still comes from GetOpennedUi(72), and condId and forwardId are set the same way. The related files (RecallTargetSubItem, FristRechargeUI, the GroupOn screens, SystemSettingUI, HappyClearMainUI, GameMainSocialManager) get the same treatment, each against its own constant holder. A test should show that claiming a goal sends a notification with id 2832 carrying the same marketId and condId, and that OnClickGo sends id 1021 with goId set to forwardId.